In the tower setup code, the freshly instantiated copy that replaces the first pooled ammunition entry sits in a local with the generic name `obj`, which hides its purpose. Give it a descriptive name so the pooling logic reads clearly, with behaviour unchanged.

The ammunition-pool setup in NetTowerBehaviour instantiates a copy of lstAmmunition[0]'s game object at (5000, 5000, 5000). It deactivates the copy and stores its NetAmmunition component back into slot 0. The local holding that copy is called `obj`, which says nothing about its role, while the loop just above already uses a meaningful name, newAmmo. I will call it replacementAmmo because the object takes the place of the first pool entry. Why slot 0 is swapped this way is a separate question that I won't touch.

This is only a rename within one block. The Instantiate arguments, the SetActive(false) call, the component assignment and the maxRange read from the SphereCollider radius stay the same. The same kind of clarity pass is going through sibling scripts such as AdjustModelScale, AjustTextPosition, AnimationEventObjects and AloneChecker, where `num` and `obj` become scale, localY, animation and damage. No test is needed beyond confirming the pool still contains the same number of inactive ammo entries after setup.